When loading game data fails partway through, the game can get stuck in a half-loaded state. The load error is silently swallowed, and the permanent UI's "game started" flag may already be set. As a result later attempts skip loading entirely, and the player is left with missing data and no clue why. A failed load should be reported, and it should leave things so that the next attempt retries the full load.

Today newGameData calls loadData inside a bare catch that discards the exception. Inside loadData, CPermanentUI.getPerInstance.bOneGameStart is set to true right after InitCitySceneInfo, before GetQvipFreeReliveCountDic and the achievement-point list building run. _isLoaded is only set at the very end. If the free-revive parse or anything after it throws, _isLoaded stays false but the start flag is already true. newGameData skips loading when the permanent UI says the game has started, so that half-finished state sticks. Because the catch is empty, nothing records that it happened.

I'll move the bOneGameStart assignment to the end of loadData, next to _isLoaded, so both are set only once every step has succeeded and a throw anywhere leaves both false. I considered resetting the flag inside the catch instead. Setting it only on success is simpler and doesn't depend on the catch path. I'll also catch the exception and log it with Debuger.LogError, so failures are visible while retry behaviour stays the same. The doc comments on newGameData and loadData need updating to match. Whether any step between InitCitySceneInfo and the end reads bOneGameStart still needs a look, because that flag will now be false while those steps run. A test should make a late step such as the free-revive parse throw, then check that both flags stay false, that an error is logged, and that a second newGameData call runs the load again.